When one XP award pushes a player up several levels at once, they get only a single point from the level controller. Each level gained should give its own point, so players who jump levels are not short-changed compared with those who level up one at a time.

Right now the XP-adding method captures `level` before and after adding `xpToAdd` to `_totalxp`. If the level went up, it calls `_onLevelUp.Send()` once, calls `LevelController.Instance.AddPoint()` once, logs once, and sets the "level" metric once, zero-padded with "D3". A big XP grant that crosses two or three levels therefore awards one point. That is the bug: points should scale with levels gained, not with calls.

I'll call `AddPoint` once for every level between `previousLevel` (exclusive) and `newLevel` (inclusive), which is `newLevel - previousLevel` times. I'll leave the level-up event, the debug log and the metric as single actions per call. Firing several events would probably repeat UI popups, and the metric only cares about the final level. The `newLevel > previousLevel` guard stays, so no XP gain and a single-level gain behave as before. The comment needs updating to match. A test should add enough XP to jump from level N to N+3 and assert three points and one level-up send.